The FTP networking code has clutter that makes it harder to read. In the connect path, the logged remote and local addresses are turned into strings, parsed back into IPAddress objects, and then concatenated. In the download loop, a byte counter is kept but never used. Please tidy this up without changing what gets logged or what gets written to the destination file.

Right now the connect routine logs the remote and local endpoints. For each one it casts to IPEndPoint, calls ToString on the Address, passes that string to IPAddress.Parse, and lets string concatenation turn the result back into text. It also calls ToString on each Port. The round trip through Parse gives back an address that prints the same way, so I can concatenate the Address and Port directly and get the same text. I'm keeping the casts to IPEndPoint. Changing how the connection is logged isn't part of this.

In the receive loop, rCount adds up each Receive result, but nothing reads it after the loop. I'll delete the declaration and the increment. The loop still reads 1 KB chunks and writes exactly ret bytes until Receive returns 0. The listing parser already got the same treatment: typed foreach variables replaced the object casts, and the unused locals went.

For tests, the log lines before and after should match for an IPv4 endpoint and for an IPv6 endpoint. A download should still produce a byte-identical file.